The generic type-name helper in ElviTor.Component.Common uses a misspelled list name (argsTypnames) and a loop variable (args) that hides what it actually holds. The naming should read clearly, with no change in output, as part of a wider naming cleanup.

ReadTypeName takes a generic type's full name and cuts it at the matched arity marker to get the root name. It then recurses into each entry of type.GenericTypeArguments and joins the results with commas inside angle brackets. Types that don't match fall back to type.FullName. The logic is fine. The problem is the names. "argsTypnames" is misspelled, and the loop variable "args" suggests a collection when it holds a single Type. I'm renaming them to argTypeNames and argType. Related code is getting the same treatment: unclear locals like cc, ljson, objs and mrs become descriptive names elsewhere.

This is a pure rename. The separator stays "," with no space, the recursion stays, and the FullName fallback stays, so nested generics and non-generic types still format exactly as they do now. Nothing outside the method refers to these locals. An existing or new test could pin down the output for a nested generic such as a dictionary of lists.